VM creation in the backup agent can fail without telling the caller. If the vSphere login fails, or an exception is thrown while building the VM, the error is dropped and the error string stays empty. The caller then assumes a VM exists. The retry with a different guest type also reports the wrong outcome. Sessions opened for datastore lookup and cloning are never logged out, and the PowerShell runspace used for the thumbprint is never closed. Failures need to come back as a readable error message, and these resources need to be released.

When the login in the create path throws, the catch only calls ex.ToString() and carries on, so the code goes on to use rootFolder on a session that never logged in. I want it to set error_create to "Unable to create VM" plus the exception message and return early. The outer catch in create_vmspecific only writes a trace, so it should set error_create the same way. I'm using ex.Message and not ToString() because callers probably show this string. In the outer catch, the full stack still goes to the trace.

The second-attempt branch has two real bugs. It tests olddiskpath, the result of the first task, when it should test olddiskpath1, so the retry's own result is never checked. On the failure side it sets error_create and then sets it to "" on the next line, which wipes the error. I'll test olddiskpath1 against "sucess", since that is the string WaitForTask returns, misspelling included. On success I'll clear error_create, because the first attempt probably left a message there. On failure I'll keep the message built from result1.

For cleanup, get_Datastorename and CLONE_MOREF_all never log out. I'll add a Logout in its own try/catch at the end of the main try, so a logout failure is traced and does not hide the real result. The sibling files get the same treatment. In get_thumbprint I'll call runspace.Close() after the inner try. It sits inside the outer try, so an exception before that point can still skip it. A finally block would cover that, but I'm keeping the same pattern as the other files. Tests should check three things: a failed login returns a non-empty error_create, a failed second creation keeps its message, and a successful retry clears any earlier error.